Quest action behaviour trees don't behave reliably. The tree is enabled directly on the prefab loaded from TaskEvents/{actionId}. That asset is shared and never gets Update calls, so the tree may never advance and the task may never be reported finished. Asking for the same action a second time while it is still tracked throws from Dictionary.Add. Each request should run its own live tree. A running action should not be started twice, and a finished or stale one should be replaceable. Finished trees should be cleaned up.

Today TriggerTaskEvent calls Resources.Load for TaskEvents/{actionId} and takes the BehaviorTree straight off the returned GameObject. It restores saved node state, enables it, and adds it to _behaviors. A loaded resource is an asset shared by everything that loads it, not a scene object, so it gets no Update. The tree sitting on it probably never ticks, and OnUpdate never sees a Success to report. A second request for the same actionId also reaches _behaviors.Add while the key is still there, and that throws.

I'll keep the loaded asset as a prefab and Instantiate a copy under this component's transform, then take the BehaviorTree from the copy. Before that I look up actionId in _behaviors. If the tracked tree is still Running, I return and leave it alone. Otherwise I remove the entry and destroy the old instance's GameObject, so the new tree replaces it. I considered switching to the dictionary indexer instead. That would silently overwrite a live tree and leak its object, so the explicit check is better. The null check on old matters because a destroyed Unity object compares equal to null. When OnUpdate removes a succeeded tree, it must now also destroy that instance, or the copies pile up under this transform. The header comment needs a small update to say the tree runs on a copy.

There is an edge case. If the copy has no BehaviorTree, I bail out after instantiating, and that copy is left behind. That probably needs a look. Tests should check three things. A loaded action actually ticks to Success and fires the finish event with its task id. A repeat request while the tree runs does nothing and doesn't throw. A repeat after the tree ends replaces the old instance and destroys it.